The shared sheet settings still use cryptic abbreviated field names such as bCelEdt and nBdrSty, which makes form setup code hard to read and maintain. These settings should have descriptive names, and every form that sets them, this data I/O form included, should use the clearer names consistently.

This form sets its SheetHelper.CurrentSettings just before calling InitializeSheet on DataSheet. Cell editing is turned on through bCelEdt = True and the border style is chosen through nBdrSty = 0. The settings type is getting descriptive names, cell editing becoming CellEditEnabled and the border style becoming BorderStyleIndex, so this form has to follow or it will probably stop compiling. I keep the values exactly as they are: editing stays enabled and border style stays 0. nOprMod, bResizeCol and nScrBar keep their current names, because this pass does not cover them. The goal is a pure rename with no change in behavior, so there is no reason for an alias or wrapper.

Other forms that set these fields, such as ConditionSearchForm, DepositListForm and DepositSelectionForm, need the same rename. I should still search the project for leftover references to bCelEdt and nBdrSty, including inside InitializeSheet. A test only needs to confirm that the project builds and that DataSheet still starts editable with the same border style.